The test files each spell out their own copy of the OCR service's JSON replies for a rejected subscription key (401) and an exceeded rate limit (429). Those copies can drift apart. The tests should share one definition of each canned reply.

In this test, a FakeServer is set to status 401 and then 429. Each time, its Body is given a long inline JSON literal, and the test checks the flags on the resulting ReceiptData: sentToMS, subKeyOrServerAddrBad and maxRateExceeded. ProcessingTests writes out the 401 body inline too, and it keeps a private RateLimited constant with the 429 text. The reply exists in several copies. According to the comment I plan to add, the text is compared against something in CollationOfExecutions, so a copy that differs could quietly stop matching.

I'll put protected constants Rejected and RateLimited on the shared base class, beside Receipt and ReceiptLines. Both fixtures can reach that class, which is probably the InTempFolder that ProcessingTests derives from. Then I'll delete the private RateLimited in ProcessingTests so it doesn't hide the shared one. The string values stay exactly the same, including the \r\n line breaks and the spacing, so every existing assertion should pass without edits.